When an embedded assembly cannot be loaded from memory, the loader writes it to a temp folder. If that folder does not exist yet, the write fails. The fallback should create the folder and save the bytes. The resource streams it reads should also be released once read.

Today the temp-file path builds a `DirectoryInfo` for `folderName` and then opens a `FileStream` with `FileMode.Create` inside it. `FileMode.Create` makes the file but not missing parent directories. So on a fresh machine, or with a new folder name, the write throws and the fallback never works. Building a `DirectoryInfo` does nothing on disk. Calling `Create()` on it fixes this and is harmless when the folder already exists. The surrounding `File.Exists(path)` check stays as it is.

Separately, the streams from `GetManifestResourceStream` for the assembly and its symbols are read through `StreamBytesReader.Read` and never disposed. I dispose each one right after reading. A `using` block would also close them on an exception, but I keep the change small. A test should call `WriteTempFile` on a folder name that does not exist yet and check that the file holds exactly the given bytes.